When a driver taps the next trip step ("EN ROUTE") with no network, the step has to be accepted on the phone and the order must move on to the next state, waiting for the passenger. The server must not be told yet. Drivers often lose coverage mid-trip and still need to keep working.

The end-to-end tests for the order flow probably only run with the network on, so nothing pins down what happens when a driver advances a step offline. The phone might block, show an error, or lose the step, and I can't rule any of these out without a test. What I want is clear. The tap and its confirmation dialog go through, the home screen's next button moves from "EN ROUTE" to "EN ATTENTE DU PASSAGER", and the server still holds the order at status "1". Sending the step later is the queue's job, and it probably needs its own look.

I'll add a test next to the other trip tests. It sets up a traveler and an assigned order for Driver1 on the server, then logs in on the phone and checks that the button reads "EN ROUTE". Then it turns the network off, taps the button, answers the dialog with the first choice, and waits up to 1000 ms for the new label. Finally it asks the server for the order's status and checks that it is still "1".